The API controllers catch exceptions into variables (Ex, ex, e, exc) that are never read, because the handlers only return generic error messages. This produces unused-variable compiler warnings across the controllers. The build should be free of these warnings, and error handling should behave exactly as it does now.

In this controller, three catch blocks declare `Exception Ex` and never use it. The first wraps `GetByJsonBase` and returns a JSON object with a generic "An error occurred while processing the request." message. The other two return `ResolveApiResponse("error", "exception", ...)` for REST requests and take a different path otherwise. None of them reads the variable, so the compiler warns about each one. The same pattern shows up in the sibling controllers under other names.

I'll drop the identifier and keep `catch (Exception)`. That keeps the catch scope and the responses unchanged. I could add logging that uses the variable, but that changes behaviour and belongs in a separate decision. A bare `catch` would also work, but it would make the exception type less obvious to a reader. The same edit needs to go into every affected controller. No test can observe the difference, so the check is that the project compiles without these warnings and the error responses stay the same.